The cycle overflow point test loop in the data browse code is hard to follow because its locals have names that say nothing: `lis`, `q`, `liss` and `num`. A reader cannot tell which list holds the current cycle's observations and which holds the base-cycle observations, or what the count measures. This matters because the loop works out averages, freedom and mean errors from these values. The locals should get names that say what they hold, and the results must stay exactly the same: the same rows, averages, freedom and mean errors as today.

The loop takes each overflow point and gets its point id and cycle from `OverFlowPoints`. It lists the `OriginalData` records for that task, cycle and point into `lis`, then groups them by `StationId` into `q`. For each station group it builds a `CycOverflowPointTest` row. Next it lists the same point and station across the base-cycle window, from `cyc - SelectedRecordedCycCount` to `cyc - 1`, into `liss`. From `liss` it takes the SD values, the left-face vertical angles and the left-face horizontal angles, and `num` is the count of those records. After that come the zero guard, the averages, `Freedom = num - 1`, and the sums of squared deviations. The code is correct, but `lis` and `liss` differ by one letter and mean very different things. One is this cycle's data, the other is the history it is compared against. That is where a reader is most likely to mix things up.

So the need is readability only, and I plan to rename and nothing else. `lis` becomes `thisCycObservations` and `q` becomes `byStation`, since that is exactly what the grouping yields. `liss` becomes `baseObservations` and `num` becomes `baseCount`. Each name should tell the reader which window of cycles the value belongs to. This matches the renames going into the nearby adjust and state code, where `flag`, `num` and `tt` give way to names like `isSaved`, `instrumentCount` and `appendConst`. Keeping the same style across the BLL is part of the point.

I could also tidy the structure while I am here. For example, I could move the `baseCount == 0` guard above the array building, or use `sds.Count` in place of `baseObservations.Count` in the loops. I am choosing not to. Moving the guard changes when work happens, even if the output looks the same, and mixing a reorder into a rename makes the change harder to check. The loop variable `meaureElments` is misspelled and unclear, but I will leave it alone this time to keep the scope tight. The Chinese comments and the English comments stay where they are.

The edge cases are the ones the code already handles, and they must behave the same afterwards. If the current-cycle query fails, the point is skipped and its stations get no rows. Base cycles below the first recorded cycle just match nothing. If the base query returns no records, `baseCount` is zero and the `continue` runs before anything calls `Average`, which would otherwise throw. The rename changes none of these conditions. I need to check every use inside the lambdas and the two `for` loops, so that no stray `liss` or `num` is left behind. If the class has a field named `num` or `lis`, a missed spot could quietly bind to it. All of these names are locals declared in this block, so nothing outside the method should depend on them. A build will catch any use I miss.

Nothing else in this file needs to change, as far as I know. The sibling files are separate renames of the same kind. I should still probably look for any reflection or logging that prints local names, though that is unlikely for locals.

A test should pin the output of the overflow test for a fixed set of `OriginalData`. I would use one point seen by two stations in the current cycle, one station with several base-cycle records, and one station with none. The test should check the number of rows produced and the values of `Freedom`, `BaseCycsAvgHar`, `BaseCycsAvgVarStr` and the three mean-error fields. It should also check that the station with no base records is skipped. The same expectations must hold before and after the rename.